The event-unlock loop in girl10, and its counterparts in girl7 and girl8, names the same local scene-name string differently in each: evName in some, eventIndex in others. I want one clear, consistent name across these classes so the shared logic reads the same and is easier to compare and maintain.

In girl10 the loop runs i from 1 to 29. It builds "Event" plus i and compares that to SceneManager.GetActiveScene().name. On a match it updates the "eventLists" PlayerPrefs array through PlayerPrefsX.SetIntArray and Controller.eventLists. The local string is called evName, and a closing-brace comment repeats that name. girl7 also uses evName, while girl8 calls the same value eventIndex. That is misleading, because it holds a scene name and not an index. A reader comparing the classes has to stop and check that these are the same thing.

I'll rename the variable to eventName in all three and update girl10's trailing comment to match, so the comment doesn't go stale. Behavior stays the same: same string, same comparison, same bounds. No test is needed beyond confirming it compiles and the unlock still happens when the matching EventN scene finishes. The other girl classes probably have the same loop, so they need a look for leftover evName or eventIndex uses.